When the temporary file manager is in use, building a temporary file name calls a Windows-only Advapi32 routine to get a locally unique id. On Linux and other non-Windows hosts that call fails. File naming, and the PDF work that depends on it, should also work off Windows.

When `useTemporaryFileManager` is set or `TemporaryFileManager.ExplicitlyInitialized` is true, the code gets a `long` from `WinFileUtils.AllocateLocallyUniqueId` and turns it into a name with `ToBase59`. That id comes from Advapi32, which exists only on Windows, so off Windows this branch breaks before any name is made. The other branch, which uses a GUID without dashes, does not have this problem. I keep the LUID on Win32NT so Windows names stay as they are. Elsewhere I take the first eight bytes of `Guid.NewGuid()` as an `Int64` and mask with `long.MaxValue`, so the value is never negative. That matters because `ToBase59` probably expects a non-negative number; I still need to check it. Sending everything to the GUID branch would change the name format, so I avoid that.

A random 63-bit value only needs to be unique for a while, not to be a true LUID, and the chance of a clash is very small. Other Windows-only spots for cross-platform runs, such as PDFsharp fonts and the slave's settings, are already fixed. A test on Linux should build a name with the temporary file manager on and check that it starts with "PrivaVia" and does not throw.